The update and download links in the app do not reliably open in the user's browser. Clicking one does nothing and gives no feedback, so users cannot reach the download page. These links should open in the default browser, and any failure should be recorded rather than lost.

Here the update link is checked with Uri.TryCreate and must be an absolute http or https address. It is then passed straight to Process.Start(string). That overload probably does not go through the shell on the runtime we target, so a URL is not handed to the browser. The failure lands in the surrounding catch and is swallowed, and the window just closes. Several other views and dialogs use the same bare Process.Start pattern. The shared Utilities.CommonTool.OpenWebPage already starts the address with UseShellExecute set to true, so I will route every link through it rather than repeat ProcessStartInfo setup at each call site.

I will also wrap the start inside OpenWebPage in a try/catch that logs via LogMessager. Callers then no longer see the exception, so I have to update the comments that claim Process.Start exceptions are swallowed. The window here should still close whether or not a browser started. The scheme check stays, so non-http addresses are still ignored. A test should confirm three things: an https address reaches the shell, an ftp or relative address opens nothing, and a failed start is logged while the window still closes.